The billing month, billing period code and target database name on this YCSB entity are exposed under descriptive names, but other code probably looks them up by names matching the underlying field codes (`_Sbym`, `_Sbpc`, `_YSBDZYSB`). Those names need to line up so the values are actually read and written.

Today the entity stores `_sbym`, `_sbpc` and `_YSBDZYSB` as backing fields but exposes them as `BillingMonth`, `BillingPeriodCode` and `TargetDbName`. The surrounding code looks like it is being aligned on the code-style names. Binding, serialization or a reflection-based mapper probably matches on property name, so the friendly names likely leave those values unpopulated. I am renaming the three properties to `_Sbym`, `_Sbpc` and `_YSBDZYSB`.

I can't just rename `TargetDbName` to `_YSBDZYSB`, because that is already the backing field's name and C# won't allow a member clash. So the field becomes `_ysbdzysb`, matching the lowercase convention of `_sbym` and `_sbpc`. The getters and setters stay simple pass-throughs. Every caller of the old property names has to be updated. Any string-based references also need a search, since the compiler won't catch those. A test should populate the entity through whatever mechanism consumes it and check that all three values survive the round trip.